The checkbox click handler in the outline view casts NodeObj.State to int every time it reads it, even though State is probably already an int. This clutters the toggle logic. The cleanup pass across the project should make it read plainly without changing how the checkboxes behave.

The handler compares (int)NodeObj.State against the ChekedState values. An UNCHECKED node becomes CHECKED, and a CHECKED node becomes UNCHECKED. Any other state falls to UNCHECKED. It then passes (int)NodeObj.State to ShowAllNodes and ShowAllParent and reloads the outline view. Since the handler assigns (int)ChekedState values straight into State, the property is probably an int already, so the casts on the read side do nothing. The same kind of cleanup is happening elsewhere: redundant ToString calls on strings, nint casts, and "as" before an "is" pattern.

I drop the casts where State is read and keep the (int) on the enum members. The enum-to-int conversion is still needed for both the comparisons and the assignments. Behaviour should stay identical, including the fallback to UNCHECKED for any other state.

I still need to confirm that State's declared type is int. If it is nint or another type, removing the casts would change overload resolution for ShowAllNodes and ShowAllParent, or break the build. A quick test should click a node through unchecked, checked and unchecked again, and check that children and parents propagate the same way as before.